When my time zone setting is anything other than the default, clicking a show in the single-channel list often shows no description, or the wrong one. Switching channels also seems to leave old description entries behind. Each listed show should open its own description, whatever the time-zone setting, and however often I switch channels.

Each listed show's time is shifted by o.Часовой_пояс - 13 plus the channel's offset. The matching detail entry in TVComment, however, is stamped with only Канбрдкаст. A row's "HH:mm" therefore finds its description only when Часовой_пояс happens to be 13. I'll stamp the detail time with the same o.Часовой_пояс - 13 + Канбрдкаст sum, so both sides agree. Both sides keep only hour and minute on a fixed date, so a shift past midnight wraps the same way in each.

I could instead strip the shift from the row's time at lookup. But then the inverse would live in a second place, and it would drift from the forward formula. Other places now look up the channel offset through the rename mapping, so whether Канбрдкаст comes from the same mapped name still needs a look.

When Все_каналы is false, the list is cleared but Num_Kom keeps counting. Detail entries pile up after the stale ones, and the array probably fills. I'll reset Num_Kom there. The all-channels path still accumulates, so I leave it alone.

A test should set a non-default zone in config.xml, select a channel, pick a row and check its description. A second check should reselect a channel and confirm the descriptions start fresh.